When the selection is changed from the selection context menu, the pivot used for rotating or scaling the selection is not updated. This applies to toggling shapes in or out, removing one shape, and clearing all. The pivot should always match the current selection, so the next transform acts around the right point.

In SelectionMenuBuilder the menu actions call SelectionManager.ToggleIndividualShape for each shape, or for the single target shape. They then refresh the inspector and invalidate the canvas panel, but nothing recomputes the selection pivot. The pivot probably stays where it was computed for the old selection. The "clear" action calls ClearSelection with no form, so it has no way to reset form-level pivot state. Form1 has the same problem because it passes Nothing.

I will call selectionpivot.UpdateSelectionPivot(form) right after the toggles. The multi-shape case calls it once, after the loop, not once per shape. For clearing, ClearSelection already seems to accept a form argument, given Form1's call, so I will pass form here and Me in Form1. ClearSelection can then reset the pivot itself. I should check that ClearSelection handles a null form safely, and look for other callers that still pass Nothing. Tests should show that toggling recomputes the pivot and that clearing resets it, including when the selection becomes empty.